The quick-respawn panel's background shows up at full opacity as soon as the race scene starts, covering the HUD before any respawn is offered. It should stay invisible until the panel is shown and then fade in from nothing, so normal play stays unobstructed.

Right now RaceScene adds a "Background" UISprite under QuickRespawnPanel and sets only the target alpha of its Fade tween to 1. The sprite keeps its default alpha, which is probably fully opaque. The tween's starting value is also left at whatever Fade sets up. So nothing makes the background start hidden, and it likely renders straight away. The fix is to make the start state explicit. I'll set the sprite's alpha to 0 at creation and set the tween's from to 0 next to its to of 1. Setting only the tween's from would still leave the sprite visible until the tween first runs. Setting only the sprite's alpha would risk a jump if the tween starts from some other value.

Holding the sprite in a local variable keeps this readable, and a short comment says why it starts hidden. The scripted run that drives the scene on Windows now also holds the Vertical axis as throttle. That probably lets the car move during the 3 seconds. A test should check that the background's alpha is 0 before the panel is triggered and that the tween goes from 0 to 1.